Editing an existing outgoing bank transfer does not work properly. When the record opens, its date is replaced with today's date. Changes to the second fee currency and the fee amount are not saved. The fee row tied to the movement may not match the right reference. The exchange rate is looked up in the program-wide default currency, not the foreign currency chosen on the transfer. Editing a transfer should keep its original date, save every fee field, keep fee rows linked correctly, and fetch rates for the transfer's own currency, including HAS.

The update in edit mode writes MASRAF, EXDOVIZ and EXTUTAR, but it never writes MASRAF2 or TUTARMASRAF. The loader already fills masraf2txt and tutarmasraftxt from those columns, so the user sees them and can change them, but the changes are silently dropped. I'll add both to the update. MASRAF2 goes in as a parameter, like its neighbours. TUTARMASRAF is formatted with "F2", the same way EXTUTAR is.

The date problem has two parts. The loader does not set tarihtxt from TARIH at all, so that needs adding there. Even with that in place, banka_giden_havale_Load runs when the form is shown, after the loader has filled the fields, and it always overwrites tarihtxt with today. So the default date should only apply when Tag is not "1". The new guard calls Tag.ToString(), which assumes every caller sets Tag. That still needs a look across the places that open this form.

After the update, the code counts the fee rows linked to this movement. That linkage probably depends on kasarefno, which in edit mode may be empty or left over from an earlier state. Reading REFNO from BANKAHAR by FISNO right after ExecuteNonQuery gives the value that is actually stored. A parameter for the FISNO value is the cleanest way to query it.

For rates, the code set dov from ANAMENUForm.parametredoviz and also checked that global for "HAS". Either way, a EUR transfer in a USD-default setup got the wrong rate. The transfer's own currency lives in exdoviztxt, so I'll use its trimmed text in both places, leaving the column-prefix logic for kurtipi alone.

A test should open an existing transfer with a past date and confirm the date stays. It should change MASRAF2 and the fee amount, save, reload, and confirm the new values come back. It should check that the fee row inserts, updates or deletes against the correct reference. It should set exdoviztxt to a currency other than the global default and to HAS, and confirm the rate comes from that currency.